The Application enum has no way to say "no application". That is needed for an invoker whose command line names none, for a job whose application is not set yet, and for a forced update that targets no single application. The enum also has no members for the Hyperspace, Eclipse, or backup/Slack WebView2 runtimes. Callers need all of these so they can report and trigger updates accurately.

Application is a short-backed enum. All is 0 and the members count up to WebView2x64 at 15, and each member has a Description attribute for display. There is nothing to represent an unknown, unset, or absent application. The obvious fallback would be All = 0, but that already means "update everything", so reusing it would be wrong. I'm adding negative members, Undefined = -1, NotSet = -2 and None = -3, each with its own Description. That keeps the three cases apart and leaves every existing positive value unchanged, which matters if these numbers are stored or passed to the agent. The new WebView2 runtimes are appended as 16, 17 and 18 after WebView2x64, which now needs a trailing comma.

The names HYPERSPACE and WV2ECLIPSE don't follow the PascalCase style of the other members. The reason is unclear, so I'm keeping them exactly as required. The result enum is growing Updated, Cancelled, Failed and related values at the same time. Callers still using Application.Client move to EpicCareRemoteClient. Code that switches over Application or parses descriptions probably needs a check for the negative values. Tests should pin each numeric value and its Description, and confirm that All stays 0.